When the configured sensor viewer path starts with a slash or backslash, the CSV folders for the actual and expected data are looked up outside the application's base directory. The sensor comparison then looks in the wrong place and cannot find its data. The viewer path should always resolve under the base directory, whether or not it has a leading separator.

Right now the actual and expected data directories are built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, _sensorViewerPath and the data folder name. Path.Combine treats a segment that starts with a separator as rooted and throws away everything before it. So a _sensorViewerPath like "\SensorViewer" drops the base directory and points at the root of the current drive. Leading separators in the config are probably common, so this gives missing-folder failures instead of finding the CSVs. I'll trim any leading '\' or '/' from _sensorViewerPath at the point where it is combined. That is simpler than rejecting the value, and nothing changes for paths that are already relative. Trimming leaves separators in the middle alone. A drive-qualified absolute value would still win over the base directory, and that seems acceptable. A null _sensorViewerPath would now throw at the trim rather than inside Path.Combine.

The same lookup of the actual data folder, used to find the first CSV, also exists in another class and needs the same trim. Any other place that combines _sensorViewerPath with the base directory still needs a look. I'll update the property's doc comment to describe the trimming. A test should set _sensorViewerPath with a leading backslash, and one with a forward slash. It should assert that both resolved directories sit under the base directory and match the result for the value without a separator.